The clock window creates a new text brush every time it repaints, once a second, and never releases it. During long sessions those graphics resources pile up. The clock should keep drawing the time each second with the chosen colour, without leaking anything per tick.

Each timer tick repaints the clock. The drawing code clears the graphics with backgroundColor and calls DrawString with a SolidBrush built inline from this.fontColor. That brush is never disposed. The Graphics object gets an explicit g.Dispose(), but the brush only waits for the finalizer. Over hours that probably builds up GDI handles. I'll wrap the brush in a using block around the DrawString call, so it is released even if drawing throws. I'll keep the explicit g.Dispose() as it is.

Caching a single brush in a field would also work. But then it has to be rebuilt whenever fontColor might change and disposed with the form. A local using keeps the lifetime obvious at almost no cost. While I'm in InitializeComponent, I'll drop the empty designer comment block above the timer1 setup, matching the cleanup elsewhere.

The test should pin down that the clock still repaints every second and still shows text in the font colour. It should build the clock the way users get it, through Form1, and count Paint events while pumping messages.